When a cut is exported as demuxed streams, every file gets a name that assumes MPEG-2 video with MPEG audio or AC-3. An H.264 recording with AAC audio therefore produces a video file with the container's extension and an audio file ending in .mp2, and players and muxers misread them. Each demuxed file should carry the extension of its real format (.h264, .aac, .mp2, .ac3). Re-running an export should also never write over an earlier export's file.

Today Demux writes the video PES payload straight to the target, keeping the target's extension. Every other stream goes beside it under its PID, with ".mp2" when the stream id is an MPEG audio id and ".ac3" otherwise. The stream id cannot tell AAC from MP2, because both use MPEG audio ids, and it cannot tell H.264 from MPEG-2, because both use 0xE0 ids. So the only reliable signal is the first bytes of the elementary stream. When a PID's output is first opened, I will skip the PES header (9 bytes plus the header-data length at offset 8) and look at what follows. For video I read the byte after the start-code prefix. That prefix can be 00 00 01 or 00 00 00 01. If the byte is 0 (picture start) or 0xB0 or above (sequence header and the like), the stream is MPEG-2 and keeps the target's extension. Anything else is an H.264 NAL type, so the file gets ".h264". For audio, an ADTS sync word with layer bits 00 means ".aac". Private streams stay ".ac3".

A long PES header could push the peek past the packet. I clamp the offset to PacketSize − 5 so the reads stay inside the packet. A wrong guess in that rare case only affects the name.

The target choice also needs care. Today a VideoFilename that differs from the source is reused even when that file already exists, which can clobber an earlier export. I will use it only when it does not exist yet and otherwise fall back to the "_cut" name. The rename step elsewhere probably has to keep the track's own extension, so the ".h264" name survives. A test should encode libx264 with AAC, demux it, and expect exactly ".aac" and ".h264" files in the output.